The user-group controllers still compare directory items against the old DirectoryServerClient enum values. The group delete check and the users listing need to use the shared directory item-type and kind definitions. Otherwise valid user groups may not be recognised, and listing users may return the wrong items.

The group deletion endpoint fetches the item by groupId. It deletes only when the item exists, has ParentID > 0, and has an ItemType equal to DirectoryServerClient.ItemType.USER_GROUP cast to long. That nested enum is the old way of naming item types. The users listing in a sibling controller uses the same old style for its top group (ItemKind.TORRIRA_USERS) and for the user type. I will switch the group check to VxItemType.TYPE_USERGROUP, which probably matches what the directory stores, so the comparison keeps working if the old enum drifts or goes away. The ParentID > 0 guard and the null check stay as they are, so the top group still cannot be deleted.

The change needs to be made across all the user controllers so none are left on the old enum. That means the users Get switches to DirSrvCDLL.KIND_PLACE_HOLDER_USERS and VxItemType.TYPE_USER. The System.Web.Http.Description using is added to each controller. I will also drop unused Evsano.Framework.Data and InformationCenter usings. A test should check that GET users as System returns OK and includes the system directory user's UserName. Ideally another test checks that deleting a real user group still succeeds.